In the HTML/canvas export, image pattern fills and strokes render wrongly. When a page has more than one image pattern, shapes can be painted with another pattern's image instead of their own. For a pattern image with no view rectangle, the image is also placed at an offset equal to its target size, rather than being drawn from the corner and scaled to that size. Each pattern should use its own image, drawn at the origin at the intended size, so the output matches the PDF.

For every image pattern, the generated script declares `var imgP = new Image()` and sets its source. It then assigns an `imgP.onload` function whose body refers to `imgP`. In JavaScript, `var` is scoped to the function, not the block, so when several patterns are emitted into the same scope they all share one `imgP`. By the time any onload runs, `imgP` probably points to the last image created, so earlier patterns draw the wrong picture. This happens in both the fill path and the stroke path.

The smallest fix is to rebind the name at the top of each onload body with `var imgP = this;`. The handler runs with `this` set to the image that finished loading, and the rest of the emitted body can stay as it is. Giving each pattern a uniquely suffixed variable, or wrapping each block in its own function, would also work, but either means threading a counter or changing the structure through all of the generation code. Separately, in the branch with no view rectangle, the three-argument `ctxP.drawImage(imgP, w, h)` treats the width and height as an x/y position. It should be the five-argument form with a 0, 0 origin. The branch that has a view rectangle already passes a position and a size, so I leave it alone. A test should render a page with two distinct image patterns and check that each region shows its own image. It should also check that a scaled pattern tile with no view rectangle fills its canvas from the origin.